On the invoice detail form, most event handlers never fire. Pressing Enter in the insurance, other deduction, withholding, stamp duty, second tax, VAT rate and code boxes, or in the three date pickers, does not move focus to the next field. The preview, print cover page and paper form buttons and the cover tab do nothing. Ticking chkSource does not update chkTarget. The customer, invoice, discount and settings controls in the form's other parts have the same problem. Every one of these controls should run the handler written for it, so that keyboard entry and printing work again.

The form's methods look like ordinary handlers. FilterAmountKeyPress, FilterQuantityKeyPress2, FilterPriceKeyPress2, FilterDiscountKeyPress, FilterTaxKeyPress, FilterRateKeyPress and FilterCodeKeyPress all take KeyPressEventArgs. When they see character 13 they mark the key handled and send TAB. MoveNextOnEnterKeyDown, ConfirmOnEnterKeyDown and CancelOnEnterKeyDown do the same in KeyDown through SuppressKeyPress. PrintInvoiceClicked, PreviewCoverPage, PrintCoverPage and CaptureDialogResult drive the report viewer and dialogs, and SyncCheckedState copies chkSource.Checked onto chkTarget. None of these methods has a Handles clause, though, so nothing attaches them to a control. The bodies are fine. They are simply never called. The same gap exists in the form's other partial files, for handlers such as RefreshComboBoxStates, HandleSaveClick, HandleCheckChanged and ValidateEnterKeyPress. Meanwhile HandleFormDeactivated already carries Handles Me.Deactivate.

I will declare the wiring on each method with Handles. That matches the style the class already uses, and it keeps each event next to the code that responds to it. The alternative is a block of AddHandler calls in the constructor or in Load. That would spread the mapping out, and it is easy to forget when a handler moves. Each method maps to one event: txtInsurance.KeyPress, txtOtherDeduction.KeyPress, txtWithholdingAmount.KeyPress, txtStampDuty.KeyPress, txtSecondTax.KeyPress, _vatRateTextBox.KeyPress and txtCode.KeyPress; the KeyDown of _dateInvoicePicker, _dateDuePicker and _datePaidPicker; the Click of _previewButton, _coverTabItem, _printCoverPageButton and _paperFormButton; and chkSource.CheckedChanged. The other partial files get the same treatment for their controls.

Handles only compiles against fields declared WithEvents. I still need to check that every control named here is declared that way in the designer code. I also need to check that nothing already attaches these methods through AddHandler. Double wiring would be a real problem, not just wasted work. These handlers flip the flag with e.Handled = Not e.Handled and e.SuppressKeyPress = Not e.SuppressKeyPress. If a handler ran twice, the second run would clear the flag again, the carriage return would get through, and SendKeys would send TAB twice. Exactly one subscription per event is essential.

There are a few other edge cases to keep in mind. In FilterAmountKeyPress and FilterRateKeyPress, the Else branch sets e.Handled from StringDateHelpers.IsWeekendDay and IsSignedDigitCode on the key code. Once these handlers are live, that filtering starts to affect ordinary typing in those boxes. So I should confirm which characters each helper blocks, since the name IsWeekendDay in particular makes its intent unclear. PrintInvoiceClicked relies on Or, which does not short-circuit, so all its checks run even on empty text. Val("") gives 0 there, and that behaviour now becomes reachable from the button.

SyncCheckedState copies in one direction only. Wiring it to chkSource.CheckedChanged is therefore correct: changing chkTarget by hand must not write back, and there is no risk of the two boxes triggering each other in a loop. The cover-page handlers set AppFlags.IsCurrency before running arCoverPage. A click on the tab and a click on the print button can both happen in one session, and each sets its own value first, so running them in either order is fine.

A test should open the form and check several behaviours. Pressing Enter in each listed text box should move focus to the next control in tab order and leave no carriage return in the text. Enter in each date picker should behave the same way. Toggling chkSource should set chkTarget to the same state, while toggling chkTarget should leave chkSource alone. Clicking _coverTabItem should load a document into _viewerOne. Each handler should also run exactly once per event, and a counter or a check on the final e.Handled value would catch any double subscription.